The userObject property on the graph, node and edge interfaces only accepts COM-visible objects. It also does so on the tool and label interfaces. Callers who want to attach a plain value to an element get a marshalling failure, such as an integer, a string or a boxed struct. The property should accept ordinary values as well as COM objects, and return them unchanged, on every interface that exposes it. This lets callers tag elements without writing a COM-visible wrapper class for each piece of data.

Right now every userObject accessor is declared with MarshalAs(UnmanagedType.IUnknown) on both the getter's return and the setter's parameter. The interop layer therefore insists on handing a raw interface pointer across. A managed class gets a COM callable wrapper and goes through, but a value type or a string has no IUnknown, so it cannot be marshalled this way, as one of the existing comments says outright. The native signature is noted as returning a VARIANT, so the IUnknown declaration is narrower than what the engine actually supports. The fix is to marshal as UnmanagedType.Struct, which for an object means VARIANT. That way primitives and strings travel as typed variants and COM objects still travel as VT_UNKNOWN/VT_DISPATCH. I considered keeping IUnknown and boxing values into a helper COM class, but that pushes work onto every caller and disagrees with the native VARIANT type.

The getter and setter must change together, because a mismatch would break the round trip the setter comment promises. The same edit has to go into every interface declaring userObject, across the three interfaces in this file and the tool, label and other graph-element declarations elsewhere. The doc comments that say "raw IUnknown" or "must be a COM-visible object" need rewording to match. Tests should store an int, a string and a managed COM-visible object, then read each back and check its value, or object identity for the object.